The data-access project does not compile. HttpTriggerActionsRepository is declared as a full class in two separate files in the same namespace, so the compiler sees one type defined twice. Many of its members, such as the constructor, Add, the status helpers, the overdue lookup and the batch cleanup queries, are written out in both places. Other services and DTOs in the solution have the same problem. The repository should be a single type again, with each member defined once. The behaviour its callers depend on should not change, so the notification job queue builds and runs as before.

This file declares HttpTriggerActionsRepository as a plain, non-partial class deriving from GenericRepository<HttpTriggerAction>. A second file in the same namespace declares the same class. That one carries a private IsDeleted constant, a ClaimCandidatesCount constant and, according to its summary, a TryClaim that writes straight to the database. Two non-partial declarations of one type cannot coexist, so the build stops here before anything else is checked.

Deleting one file is not an option, because each holds something the other probably lacks. This file has Get, the tenant-aware selection that uses jobsPerTenant, a job instance id and a per-instance thread limit. It also has MarkInProgress. The other file has the claim logic. Renaming one class would break every caller that expects a single repository type. So I will make both declarations partial and keep each member in exactly one of them. Here I keep Get and MarkInProgress and drop the members that most likely also exist in the other part: the IsDeleted constant, the constructor taking NotificationsContext, Add, GetByStatus, GetOverdueActionExecution, MarkPospone, MarkAsFailed, MarkAsNotStarted, ChangeStatus, CleanupIsDeletedActions, DeleteAllByTriggeredActionId, SoftDeleteAllByTriggeredActionId, SoftDelete, GetSoftDeletedActions, MakeCompleted and SetInstanceAllActionsPospone.

Before I drop any of them, I have to check that the other part really has an equivalent with the same signature and behaviour. If I don't, a caller loses a method, or it quietly gets different semantics. The details that matter are these. Add must set Status to NotStarted and CreatedTime to UTC, because GetOverdueActionExecution compares against UtcNow. The overdue lookup must skip deleted rows, use "at or before" the cutoff, and return the oldest match or null. MakeCompleted must set Completed, stamp FinishTime and soft-delete, because completed rows keep counting toward tenant priority in Get until they are purged. CleanupIsDeletedActions must also purge soft-deleted rows whose FinishTime is null. SetInstanceAllActionsPospone must touch only InProgress rows of that instance. The batch statements depend on BatchDeleteItemsSize and DeleteItemsRecursive from the base class, so their parameter names only need to match their own SQL. If the other part lacks the constructor, the class ends up with no constructor that accepts a context, and that has to be caught.

MarkInProgress still disables and re-enables the IsDeleted filter, so it now uses the constant from the other part. That part declares it as the literal "IsDeleted", while this file used nameof(HttpTriggerAction.IsDeleted). Both evaluate to the same string, so the filter name does not change. Keeping both would cause a duplicate-member error anyway.

Other types in the solution have the same kind of duplication and need the same treatment. ConnectorService, BAMaintenanceService (a static partial), TriggeredActionsRepository and GenerateArchiveActionData each become partial, and all but TriggeredActionsRepository lose the members or DTO classes that are declared elsewhere. For GenerateArchiveActionData, the base type and Sources property have to live in exactly one part. A small helper for checking filter results and a string value for FieldRef.Ascending in the order-by merge also come up while getting the build through. I still need to confirm that the remaining pieces of each split type agree on modifiers and base types.

Mostly, verification means the solution compiles. Beyond that, tests should cover the following. Get and MarkInProgress behave as before, including that MarkInProgress leaves the IsDeleted filter enabled afterwards. Add produces a NotStarted row with a UTC creation time. GetOverdueActionExecution returns the oldest undeleted action created at or before the cutoff, and null when none qualifies. MakeCompleted leaves the action Completed, with a FinishTime, and soft-deleted.